In the loop of the shortcut parser that reads the string fields, the test for whether the strings are Unicode is written out twice on every pass. That makes the loop harder to read and easier to get out of step. The encoding choice should be clear and made in one place, with parsing results unchanged.

Right now the loop over HasName, HasRelativePath, HasWorkingDir, HasArguments and HasIconLocation evaluates (flags And IsUnicode) <> 0 twice for each present field. The first time picks the character width (2 or 1) that multiplies the UInt16 count read at pos. The second picks Encoding.Unicode or Encoding.Default for GetString. The flag cannot change inside the loop, so computing it once before the loop in a local Boolean and using that in both places is the simplest fix. It also keeps the byte length and the decoder reading the same answer. I'd rather not hoist the Encoding object as well, because the width multiplier still needs the Boolean, and one value serving both uses reads most plainly.

Behaviour stays the same. pos still advances by 2 plus the byte length, and the working directory and icon path are still taken from the same fields. A test should parse one shortcut with the Unicode flag set and one without it. For each, it should check that WorkingDirectory and IconPath come out as before, and that fields that follow are still read from the correct offsets.